The SIP control wrapper re-raises the native control's call events (alerting, connected, terminated line) on whatever thread the native control fires them, which is often not the UI thread. Handlers then touch form controls from the wrong thread, or run at the same time as calls the UI thread is making into the control. Once the wrapper has a window, these events should reach handlers on the thread that owns it, one at a time, the way the native ActiveX control delivers them.

Today the constructor subscribes to the event provider's OnAlerting, OnConnected and OnTerminatedLine and, inside each lambda, directly invokes the wrapper's own event with this as sender. Nothing marshals the call, so a handler runs on the thread that delivered the native event. A hosted ActiveX control would post its events through its window and so serialize them with the owner thread's own calls. The wrapper loses that property, and handlers that update UI or call back into ocx can race with the form. I will wrap each body in a small helper that calls BeginInvoke when IsHandleCreated is true. It has to be BeginInvoke and not Invoke: a synchronous Invoke from the event thread could deadlock if the UI thread is blocked in a call into the control that waits on that same thread. The cost is that handlers run after the native callback returns, so event arguments must be captured by value. The lambdas already capture Line and RemoteUri as parameters, so that holds.

The edge case is a wrapper whose handle does not exist yet, or no longer exists, for example during initialization or in a test without a form. BeginInvoke would throw there, so in that case I raise the event in place, as happens now. There is a small race if the handle is destroyed between the check and the BeginInvoke. I may need to look at that later. A test should pin down three things. With a handle created, a handler fired from a background thread runs on the owning thread and only after the message pump runs. Without a handle, it runs synchronously on the calling thread. The sender and event argument values are unchanged in both cases. I will also update the class summary to describe the threading.